Loading saved bus deskew settings, or tearing down a model, can wipe the clock and qualifier lists held by the instrument. When the model's ClockList or QualList is the same object as the instrument's ClockQualifierSet list, clearing the model's copy empties the instrument's list too. The instrument's lists should survive these operations.

In the deserialization path, before building a fresh ArrayList from the "BdClockCount…" data, the model calls ClockList.Clear(), then does the same for QualList. A second method, probably a cleanup or dispose routine, also clears both lists before nulling them. The existing comment says outright that when Initialize has linked the model to the instrument's shared list, clearing the old list also empties the instrument's list. That is the bug. Dropping the reference already detaches the model. Calling Clear on a shared object destroys data that m_objInstrument.ClockQualifierSet still depends on.

I could stop clearing entirely and just null the references. But when the list is owned by the model, clearing it is harmless and keeps the current behavior, so I'll skip Clear only when m_objInstrument is non-null and the list is reference-equal to ClockQualifierSet.ClockList or QualList. I'll also replace the misleading comment. I haven't confirmed that ClockQualifierSet can never be null when m_objInstrument is set, so I need to check that. A test should link the lists through Initialize, then deserialize or tear down the model, and assert that the instrument's lists keep their contents. It should also check that an unlinked list still gets cleared.